The ray–sphere intersection only gives correct results for spheres centred at the world origin. Any sphere placed elsewhere is tested as if it sat at (0,0,0), so hits are missed or reported wrongly. Intersections need to respect the sphere's actual centre.

Right now the quadratic At² + Bt + C = 0 takes B from the dot product of rayDirection and rayOrigin, and C from rayOrigin·rayOrigin minus the squared radius. That is the line–sphere equation for a sphere centred at the origin. The method already receives sphereCentre but never uses it in these terms, so the discriminant and roots describe the wrong sphere whenever the centre is nonzero. The cleanest fix is to translate the problem: compute the ray origin relative to the centre once and use that vector for both B and C. A stays as direction·direction, and the discriminant and root logic that follow are unchanged.

I also update the comment so it says the terms come from the centre-relative origin. The roots are still distances along rayDirection measured in units of its length, so callers should not need to change. A test should put a sphere away from the origin. One ray aimed through its centre should hit at the expected t values. A second ray that would cross an origin-centred sphere of the same radius but misses the real one should report no hit. A zero centre should give the same results as before.